The control-layout code for local document links carries an extra-HTML path that never does anything. WriteControlLayout starts a local string for appended markup as empty, and nothing visible ever fills it. Yet WriteChangedHtmlCode still has a whole fallback branch that wraps or appends that markup. Please remove this unreachable clutter so the rendering logic is easier to read and maintain. What gets rendered must not change.

In WriteControlLayout, addHtml is declared as string.Empty and passed unchanged to WriteChangedHtmlCode. I still need to look at the parts of the method between the declaration and the call to confirm nothing assigns it. WriteChangedHtmlCode only reaches its else branch when newHtml is empty, and it acts there only if addHtml is non-empty. So with an always-empty addHtml, that branch does nothing. It is also muddled inside. Its condition ORs the _files length check with a repeat of the addHtml non-empty test, which is already true at that point. That makes the padded-div wrapping unconditional and the plain append unreachable.

Rewiring the branch to actually produce appended markup would invent behaviour nobody asked for. Instead I'll drop the local variable and the parameter, and delete the else branch outright. The method is private, so the only caller to update should be WriteControlLayout, though I'll search the class for other callers. The newHtml path stays as it is. A test should check that when newHtml is empty, element.OuterHtml is left untouched, and that a non-empty newHtml still produces the same outer HTML as before.